In the test helper, a modal dialog that appears when no test has set an answer stays open forever, so the test run hangs. Such unexpected dialogs should be closed automatically after a short wait, letting the run continue and fail visibly.

Right now Answer returns immediately when answer is DialogResult.None. Otherwise it walks Application.OpenForms and sets DialogResult on the first modal form that isn't the main Form. That means an unexpected message box or dialog, one no test prepared an answer for, is never touched, and ShowDialog blocks the test thread indefinitely. I want Answer to always look for an open modal. If an answer is set, it uses it as before. If none is set, it cancels the dialog, but only after that same form has stayed open for more than 5 seconds.

To measure that, I keep the last seen modal in a stray field alongside a Stopwatch. Whenever the detected form differs from stray, including becoming null, I restart the watch. Each new dialog therefore gets its own full grace period, and a test that sets answer a little late still gets to respond first. Answer probably runs on a timer or an idle loop; that still needs a look, because the timeout only fires if it keeps being called. The loop now picks the last matching modal rather than the first, so with nested dialogs the topmost one is probably the one answered. A test should check that an unanswered dialog closes with Cancel after roughly the 5-second wait and not before, and that a set answer is still applied right away.